Sales whose customer has a type that is present but not a non-empty string get labelled 'Passagem', even when the sale's company and dealership match the customer's. Such sales should count as 'Local' or 'Local-Grupo', so the customer classification in this report is correct.

The SQL case expression labels a sale 'Local' when TipoDoCliente is non-empty and both EmpresaVenda = Empresa and RevendaVenda = Revenda hold. It labels it 'Local-Grupo' when the company matches but the dealership differs, and 'Passagem' in every other case. The presence test is TipoDoCliente <> ''. That rejects nulls, because the comparison is unknown, but it also rejects empty strings. Probably TipoDoCliente is not a plain non-empty string wherever a customer record exists, so some matching rows fall into 'Passagem'. I will test for presence with is not null in both branches. That is the real question the branch asks: did a customer type come back at all?

One consequence is that an empty-string TipoDoCliente now counts as present. I should check how that column is filled upstream. The company and dealership comparisons do not change, and neither does the output alias TipoDoCliente. A test should cover three rows: null type, which gives 'Passagem'; non-null type with both codes matching, which gives 'Local'; and non-null type with only the company matching, which gives 'Local-Grupo'.